When the template window's "Fill User Profile" button opens the user profile as its own dialog, the dialog always starts with a brand-new, empty profile page. Anything chosen there, such as an Excel sheet and its columns, is lost to the window's own profile page, so confirming later from that page uses different or empty sources. The dialog should work on the very page the calling window already shows, keeping those choices, and that page should afterwards be back in its usual place and size.

Today the constructor saves User_Profile.fup as caller_profile, but InitializeComponent always builds a new User_Profile for the dialog. On close, the FormClosed handler only puts fup back to the caller's page. The dialog's page is therefore a separate object. Whatever the user picks there, for example the Excel sheet and column mapping, lives only on that throwaway page. The caller's page, which confirms later, never sees it.

The fix is to let the dialog host caller_profile itself, and to create a new page only when fup is null. A WinForms control can have only one parent, so hosting the page in the dialog takes it out of the calling window. While the dialog is open it probably gets docked and made scrollable there. I need to remember the caller's Parent and Bounds before InitializeComponent runs. On FormClosed I clear Dock and AutoScroll, restore the bounds, and add the page back to the caller's parent. When there was no caller page, caller_place stays null and nothing is reparented. Copying state from the old page into a new one is not a good alternative: it would mean listing every field, and it would break whenever the page gains a new one.

I should check that the restored Dock and AutoScroll values match what the page had in its window. I am assuming None and false, and that should be confirmed. I also need to make sure that disposing the dialog does not dispose the page. A test should open and close the dialog and then check three things: the caller's page is the same instance, it is back under its old parent with its old bounds, and a sheet chosen in the dialog is still set on it.